Across the project's MonoBehaviour scripts, component accessors are written with a redundant cast, as in ((Component)this).guiText and ((Component)wall).transform. The cast adds nothing, since these classes already inherit those properties, but it makes simple UI and rendering code noisy and hard to scan. I want the scripts to read as ordinary Unity C# with behaviour left exactly as it is.

In this OnGUI, when PauseMenuScript.bryce is 3, the script sets a 30-point blue font. It then picks one of three messages based on PauseMenuScript.counttrig. Otherwise it clears the text. Every access goes through ((Component)this).guiText. The class derives from MonoBehaviour, so the guiText property is already reachable without the cast. I'll drop the cast and leave every condition, string and value as it is. The branch logic keeps its quirks: a negative counttrig matches no branch and leaves the previous text, as the existing comment says.

The same cleanup applies elsewhere with the same pattern. Inputtext and WordFlashDisplay use guiText, Fence and Makewall use renderer, and JoeCar uses rigidbody and Tacho_meter.transform. The Makewall loop also casts the instantiated Transform to Component before reaching .transform. Transform already exposes that property, so the cast can go there too. I'm only removing casts and not switching to GetComponent or caching references, so the change stays mechanical. No test needs to pin new behaviour. A compile and a quick play-through of the maze prompt should show the same messages as before.